In the controller method that adds a chat entry to the workspace for a conversation, the local variable holding that workspace is named `qc`. The name says nothing about what it holds, so the code is hard to read. The variable should get a descriptive name, and behavior must not change.

The method takes the chats from `state?.Chats`, or an empty list if there are none. It finds the `ChatWorkspace` whose `ConversationId` matches, and throws if none does. It then adds `chatEntry` to that workspace's `Chat` and sets `Loading` to false before pushing a new `ViewState` through `_bridge.SetStateAsync`. All of this is held in `qc`, probably short for "quick command", since the exception message mentions the quick command flow. But the object is just a `ChatWorkspace`, so I'll call it `chatWorkspace`. That matches the type and reads clearly at each use.

This is a rename only. The lookup, the exception text, the comment about clearing the loading flag and the state update stay as they are. I'll rename every use in the method, including the later reads if the `ViewState` construction uses it. Similar cryptic names elsewhere, such as `t` for an indexing task and `ks` for knowledge sources, are getting the same cleanup. No new test is needed. Existing tests should still show that the matching workspace gets the entry and has `Loading` cleared.